The dashboard blinker indicators can drift out of sync with the car. When one blinker switches off because the other side or the hazard lights come on, its GUI icon can stay lit. Every blinker or hazard change should leave all three indicators showing the car's current light state.

Right now each blinker event only refreshes its own indicator. LEFT_BLINKER and LEFT_BLINKER_OFF call SetLeftLightActive, the right-side events call SetRightLightActive, and the EMERGENCY events call SetEmergencyActive. The car behaviour clearly turns one side off when the other side or hazards engage. The tests expect the left light off after pressing right, and neither blinker icon lit during emergency. The GUI never hears about those side effects, so a stale left or right icon stays on.

The simplest fix is to let all six cases fall through into one block. Under the same guiCtrl and playerInCar guard, that block pushes LeftLightActive, RightLightActive and EmergencyActive from carBehaviour. I prefer this to adding cross-updates in each case, because the car is the single source of truth and the GUI just mirrors it. Refreshing an unchanged indicator should be harmless, though I still need to check that these setters are cheap and idempotent. The test should pin down two things. After pressing right, the left GUI icon is off. During emergency, both blinker icons are off while the emergency icon is on.